When a building component is torn down, its output, free-upgrade and free-make-speed-up bubble views stay on screen or stay in the scene as orphaned objects. Their whole objects should be removed along with the building, so no stray bubbles remain visible.

The cleanup method on BuildingComponent checks each of m_outputBubbleView, m_freeUpgradeBubbleView and m_freeMakeSpeedUpBubbleView for null and then passes the reference straight to GameObject.Destroy. Calling Destroy this way only works if the fields point at GameObjects. Since the fields are probably view components, Destroy takes off only the script component and leaves its GameObject in the hierarchy. That GameObject still has its renderer and children, so the bubble keeps showing and leaks.

The fix is to destroy each view's .gameObject so the whole bubble hierarchy goes. The null checks stay as they are. That matters because Unity's overloaded null test also catches a view that was already destroyed, so reading .gameObject is guarded. A test should tear down a building with all three bubbles present and check that none of their GameObjects remain in the scene. I should also look for other places in the project that destroy views by component reference, since they probably have the same bug.